In UFlyCell, the private field holding the cell's Image component is named BtnSprite. That name suggests it is a Sprite, while the class also has real Sprite fields (YesSprite, NotSprite, InSprite). The field should get a name that says what it holds, so the sprite-swapping code reads clearly.

Today UFlyCell caches the Image on its own GameObject in Awake through GetComponent<Image>(). It stores it in a private field called BtnSprite. The sprite state is then set through that field: the flag branch assigns YesSprite or NotSprite, and StayIn assigns InSprite. Lines like BtnSprite.sprite = InSprite read as if a sprite had a sprite. That is confusing next to the public Sprite fields. I'm renaming the field to BtnImage, matching its type, rather than retyping anything or bringing in a wrapper. The behaviour is the same and only the identifier changes.

The field is private, so references outside this class can't exist. Unity serialization shouldn't be affected either, because private non-[SerializeField] fields aren't serialized and no scene data depends on the name. The other uses are the Awake assignment, the flag branch and StayIn, and all of them need updating together. There's no behaviour to test beyond compiling. A quick play check that the cell still shows the Yes, Not and In sprites is enough.